The detail source page's code is misleading to read. The callback from the master source page names its argument `idsr` even though it receives a whole MasterSource object, then casts that object twice. The recorded-date callback also casts a value that is probably already the right type. I want names that say what values really are and no redundant casts, with behaviour unchanged.

When a new source is being added, the page opens a MasterSourceView and passes it a callback with parameters `(idsr, action)`. The first argument is not an id. It is the master source object, which the callback casts to MasterSource into a local `masterSource`. The next line ignores that local and casts `idsr` to MasterSource again, then casts its IDSR to int before assigning it to `detailSource.IDSR`. I'll rename the parameter to `newSource` so it says what it holds, and assign `masterSource.IDSR` directly. The alternative is to keep the name and drop only the second cast, but that leaves the confusion between an id and an object, which is the real problem here. Dropping the int cast assumes both IDSR properties share a type, probably int. The compiler will catch it if they don't.

In the recorded-date callback for non-GEDCOM databases, `dateSD` is cast to int before it is stored in `EnteredSD`. It is probably typed as int already, so that cast can go. I'll leave the `(string)dateD` cast alone, because I haven't checked its type. None of this should change behaviour. Adding a new source should still set IDSR from the master source, and editing the recorded date should still update `EnteredD` and `EnteredSD`. A test should check that both values are saved through `db.Update` as before.